The backup tests can only put messages into INBOX, so nothing checks that an account with other folders backs up correctly. Folders whose names contain a space, such as "Sent Items", are a particular gap. The test helper should be able to seed messages into a named folder of an existing test mailbox, so such a backup can be verified.

Today the test helper's Add creates the user, logs in over IMAP on port 143 and appends each subject to INBOX, which is hard-coded in the APPEND line. To cover a folder like "Sent Items" I need the same login-and-append loop aimed at any folder. So I am splitting the loop out into a public Append that takes the folder name, and Add calls it with "INBOX". That keeps Add's behaviour as it is. A separate Add overload would leave Add's existing callers untouched, but it would still duplicate the socket handling.

Two details matter. A folder other than INBOX does not exist yet, so Append issues CREATE before the first APPEND. The folder name must be quoted in both CREATE and APPEND, or a name with a space splits into two arguments. I am not creating INBOX, since it already exists. The new test adds the user with no messages, appends one message to "Sent Items", runs a dump and asserts that the message is there. That exercises the quoting of the folder name in SELECT that the provider is gaining, and the error handling it is gaining too.